Screen recording fails silently when the recorder program next to the executable can't be started. Today the record command throws partway through, and at stop time the user is still told the video was saved to a path where no file exists. The user should see a clear error when recording can't start or no video is produced. Recorded segments must not be deleted unless the merge actually produced a video.

Right now the record command builds a segment path, adds it to `segments`, and only then calls `recordHelper.Start`, with or without `AudioDevice`. If the recorder process fails to launch, the exception leaves a segment in the list that was never recorded, and nothing tells the user why. At the stop step, after merging and `GetVideoSnapshot`, the alert always reads "录制完成" with the video path, even if the merged file was never written. In the helper, the cleanup loop deletes every segment and the txt list whatever the merge did, so a failed merge also destroys the raw recordings.

I'll wrap the start call in a try/catch. On failure I log through `StaticVariables.LogException`, show an error `MessageAlert`, and return before `segments.Add` and `IsRecording = true`. That ordering keeps the list and the state clean. I'm not adding a pre-check for the recorder file: the exception already covers a missing file and any other launch failure. At stop, I choose the alert based on `File.Exists(videoPath)`. In the helper, deletion is allowed only when the output exists with non-zero length, so a zero-byte result also keeps the segments. A test should make `Start` throw and confirm that `segments` stays empty and `IsRecording` stays false. It should also confirm that a merge producing no file, or an empty one, leaves the segments on disk and shows the failure message.